Several names in the Outlook add-in's manager code say the wrong thing or say nothing. When shared links are gathered for picked Box resources, the flag that records whether any resource lacks the right access is named as if it were about accounts. The continuation that handles a finished upload calls its parameter `task1`, which says nothing about it. These names slow down anyone reading the upload and link paths. The goal is names that say what they hold, with no change in behavior.

When the picker result comes in, the code runs an `Any` over `pickerResult.SelectedResources`. Each selected resource is checked for an existing `SharedLink`, and the result goes into `hasAccountsWithoutCorrectAccess`. That flag later decides whether a modal is shown, last, after every job is queued. The predicate walks resources, not accounts, so the name misleads anyone who tries to trace why the modal appears. I'll rename it to `hasResourcesWithoutCorrectAccess` and update its one later use in the `if`. The upload path hangs a `ContinueWith` on `task`, and the lambda parameter is `task1`. That name reads like a counter and is easy to mix up with the outer `task`. I'll call it `completedTask`, which is what it is inside the continuation.

A pure rename is the right scope here. I could also reshape the success check into a helper or flip its conditions, but that would mix a behavior change into a naming cleanup. The condition must stay exactly as it is: not canceled, no exception, non-null `Result`, and non-null `Result.ResponseObject`. The canceled branch and the `HandleUploadException` call must keep the same logic. Every read of `task1` inside the lambda has to become `completedTask`, including the `Result.ResponseObject` passed to `UpdateProgressWithSuccess` and assigned to `request.File`. A missed read would fail to compile.

Both names are local, so nothing outside this file depends on them. The same naming cleanup is running through the ribbon and the form classes at the same time. No new test is needed; the existing upload and attach paths should behave the same. If there are tests for the cancel and exception branches and for the access-modal trigger, they should still pass unchanged.